Scene 3's test host does not place the right pictogram. The level maps name their pictogram by sport, such as triathlon or swimming, but the host offers only one generic pictogram, always tied to swimming. So a level's sport card probably does not appear, or counts as the wrong sport. Also, world 1's first level (level 0, the one with the tutorial) loads the same run map as the other levels, and that map has a pictogram the real level lacks. Each sport's pictogram should load and be tagged correctly, and the tutorial level should play on its own map.

Today the loader's collectibles list has a coin, the bronze and gold medals, and one prefab called "Pictogram" tagged SpecialCollectibleItemId.SWIMMING. The maps, though, name their pictogram by sport. run.tmx carries world 1 level 2's triathlon one, and events.tmx probably names Pictogram_SWIMMING. The loader probably looks up prefabs by that PrefabName, so the generic "Pictogram" never matches. Even when it does spawn, it always reports swimming. In Levels(), every configured level 1 to 6 of every world uses events.tmx when the config level is 2 and run.tmx otherwise. Config levels count from 1, so config level 1 is the game's level 0. That means world 1's tutorial level gets run.tmx with its triathlon pictogram, which the real level 0 does not have.

For the pictograms, I'll build the list first and then add one prefab per sport, going from SWIMMING to ATHLETICS through the enum. Each prefab is named "Pictogram_" plus the enum name and tagged with its own id, keeping the value of 20 that the old single prefab had. Looping over the enum keeps the names tied to the ids and avoids writing a dozen entries by hand. This relies on the ids between SWIMMING and ATHLETICS being contiguous and all being sports, so I still need to check the enum. The names must also match the maps' PrefabName text exactly, including case.

For the map choice, I'll keep level 2 on events.tmx. The next check sends world 1 level 1 to tutorial.tmx, and the rest stay on run.tmx. tutorial.tmx is run.tmx without the pictogram. Since a level cannot be both 1 and 2, the two conditions can't overlap. I'll extend the header comment so the map assignments and the triathlon pictogram are written down where the configs live.

Other files need matching edits. The level-loading test now expects "Pictogram_SWIMMING(Clone)" where it used to expect "Pictogram(Clone)". The GUI builder needs the pictogram names, share entries and images so that collecting one can show the right card, plus the tutorial texts in both languages. A playing test should pin down several things. World 1 level 0 starts with the tutorial and then counts down. The run on the other levels goes through run.tmx's route with its triathlon pictogram. Each sport's prefab spawns under its own name and reports its own id.